When a keep-alive connection sits idle and the read fails before any request line arrives, the server still answers with a 400 Bad Request, because the socket is technically connected. It should instead treat this as no request and end the keep-alive loop, rather than send an unprompted error response.

In the catch block of the request loop, the only check before building a bad request response is tcpClient.Connected. On an idle keep-alive connection the read can fail, probably through a timeout, while the socket still reports itself as connected. No method has been parsed at that point, so request.MethodExtension is empty, yet the handlers are invoked and a 400 goes out to a client that never sent anything. The else branch already throws an IOException with "Connection closed waiting for request." when MethodExtension is empty, which ends the loop.

So I only need to require a non-empty MethodExtension in addition to Connected before answering. Then an idle failure with nothing parsed goes to the existing IOException path. I also update the comment there to say the connection may be closed or left idle. I still need to check that callers treat that IOException as a quiet end of the connection. A test should cover two cases. A connected client that sends nothing until the read times out gets no 400 response. A connected client that sends a malformed request with the method already parsed still gets a 400 and stays connected.